The counter reads ignore what the driver returns. On an instance that was never initialised they still report positions instead of an error. The overflow check also fires on the wrong sign changes: a normal climb from zero to a large value counts as "negativer Zaehlerueberlauf", while a real wrap past the 32-bit limits goes unreported. Driver failures should come back as the numeric code in text, and the overflow messages should fire only on real wraparound.

Today LeseCounter calls DoIncRead, and the extended read calls DoIncReadEx, without looking at the result. With a null handle they go on to compute Position1..3 from whatever is in _Counter. The sign-flip test uses `oldcounter > -1` and `_Counter[0].Counter > -1`. So a jump from 0 to 2100000000 is reported as a negative overflow, and dropping from above 2000000000 to 5 is reported as a positive one. A real wrap does not look like that. A counter that runs below int.MinValue wraps from very negative to above 2000000000, and one that runs past int.MaxValue wraps from above 2000000000 to a negative value. Both conditions should compare against `< 0`. Initialisation has the same problem: each DoIncKonfig result is overwritten, so I return any nonzero code right after each channel's call.

In the tests, the overflow case has to start from -2100000000 so the first jump is a real negative wrap. It then drops back to -2100000000 to trigger the positive one. The first read still compares against an oldcounter of 0, so the step to -2100000000 must stay "OK". I also assert that a fresh, uninitialised Alvotro returns "1" from both Lesen variants and from LeseSinusCosinus(0). The test driver probably returns 1 for the null handle, and that code should appear verbatim instead of a computed position.